The chronosphere spell has no test proving it affects a moving creature. We want coverage showing that a walking creature caught in the field first slows and then is held fully in place, so a regression in the freeze would be caught.

The test class already drives spells through _host.Run with key, hold, wait and release steps, and it uses helpers like Ready, HoldWand, Spawn, Remove and Drop. Nothing yet checks the chronosphere against a target that is actually moving. A stationary skeleton would stay put whether or not it is frozen, so I have to make it walk. I set m_speed to 1, turn running off, and give it a move direction of Vector3.right. Then I cast on Alpha2 with about 1.6 seconds of charge and wait 6 seconds.

I record the position and wait one more second. The assert that x is greater than 1 proves the skeleton walked at all, which guards against a test that passes for nothing. The equality assert proves it is now held still. The finally block removes the skeleton, drops the wand and waits 24 seconds. I expect that wait lets the field expire so it does not leak into later tests, but the spell's real duration still needs a look.